In the city that tests build, only sell houses get a game zone. Grow houses and other buildings with a behaviour get none, so their staff never receive their work: grow house staff stand at their points or wander as plain citizens instead of running the grow house staff tree. Every building with a behaviour should get a zone on the ground under it, in front of its door. A grow house's zone should give its staff their tree, so tests can check staff working in the building and not only sell house customers and sellers.

Right now, when City builds each building's view, it adds a "GameZone" child only when `building.Type == Kind.Sell`. That child has a flat trigger box and a `SellHouseGameZone`, and it goes into the presenter's `_gameZone`. Every other kind gets no zone at all. `BuildingPresenter` is about to walk its `Staff` and call `GameZoneEnter(_gameZone)` on each one. `GameZone.GetHumanBehavior` is also about to hand employees their work: a radio station's staff get their own behaviour, and a Staff-post employee gets the tree named by a serialized `_staffBehaviourKey`. In the test city, a grow house would therefore send its staff into a null zone and they would never get that tree.

So I want to build the zone whenever the building has a `behaviour` presenter, not only for sell houses. It keeps the same trigger shape and the same parent. A sell house still gets `SellHouseGameZone`, and every other kind gets a plain `GameZone`. I don't need a new zone subclass for grow houses. The base class now decides staff behaviour, so for `Kind.Manufacture` I only need to set `_staffBehaviourKey` to "growhouse_staff_bt" through `Scenes.Set`, just as the scene would. A radio station needs no key, because `GameZone` recognises it by its behaviour presenter. Buildings without a behaviour still get no zone. I should check that `BuildingPresenter` copes with a null `_gameZone` for them. I also need to update the class doc comment so it says which buildings get a zone and what each one does.

A test should pin down several things. A grow house's Staff employees end up with `StaffHumanBehaviour` under the grow house key. An employee whose post is not Staff falls back to citizen behaviour. A sell house still hands out customers and sellers through `SellHouseGameZone`.